The two AddItemSet overloads on PipelineLog name the item they open `temp`, although it is the open log item that child sets are added under. That makes recursive log-set copying harder to follow. The local should be renamed so it says what it is, with behaviour left exactly as it is.

Both AddItemSet extensions open a log item, one through OpenItem with the set's LogType, a new message and params, the other through log.OpenItem with logSet.Contents. Each then recurses over logSet.Children, adding every child under that item, and disposes it at the end of the using block. The local is called `temp`, which hides that it is the parent the children attach to. That matters for anyone reading the recursion. Elsewhere a similar `temp` is becoming `committedCommand`, so this is part of a broader cleanup of vague names.

I'll rename it to `item` in both overloads. Each name stays local to its own using block, so nothing outside needs to change. The OpenItem calls, the recursion and the using scope stay exactly as they are, so behaviour is unchanged. No new test is needed. Existing tests of nested log-set copying, if there are any, should still pass. They should show that child entries still nest under the opened item and that each item is closed after its children.